When a new tile-move animation starts while an earlier one is still running, the two interfere. The older animation can keep moving the tiles, or finish and end the move that is still in progress. Only the newest requested move should animate and complete.

MoveTilesWithAnimation uses one IsMoving flag as its cancellation signal. If a move is already running, a new call sets IsMoving to false, hoping the old coroutine notices and breaks out of its loop. The new call probably sets IsMoving back to true before the old coroutine's next frame, so the old loop may never see false and keeps easing tiles toward a stale target. When either coroutine finishes, it calls EndMovingTiles and clears IsMoving unconditionally. So an older animation that ends late clears the flag, the newer loop then sees !IsMoving and breaks, and the newer move is cut short.

I'll add an integer generation counter. Each call takes its own id by pre-incrementing it. The loop exits when IsMoving is false or a newer id exists, and only the coroutine whose id is still current runs EndMovingTiles and clears IsMoving. A bool can't tell calls apart, and a counter needs no coroutine handles. A test should start two moves back to back and check that the tiles end at the second target, with EndMovingTiles called once.